The service status launchers each set up the status dialog through a differently named call, and this launcher's call does not match what the dialog offers, so it fails to build or leaves the dialog unprepared. Every launcher should prepare the dialog the same way before showing it.

Right now this launcher reads the licensing flag into licensedForStop and then calls serviceStatus.statusLoop with the workflow name, log file root, status message, extension and Normal mode, before making the dialog the MainForm. The name statusLoop suggests a polling loop rather than set-up. The other launchers use initialiseForm, InitialiseServiceStatusWithExceptionRecording and init for the same job. The FrmServiceStatus being introduced has a single Friend initialise method with the same ten parameters. Each old name is probably a leftover that this form no longer provides.

I will rename the call to initialise and keep every argument as it is. I prefer this to adding statusLoop back as an alias, because aliases would keep the naming drift going. The other launchers need the same rename.

For Normal mode with allowClosing False, initialise still enables Close, since only MailMerge disables it. A test should check that the title, the details text and the running status are filled in before ShowDialog.